The Positions Gained and Lost report's 30-second placings for a fleet can come out wrong when the selected boat is in another fleet that starts later: they seem to follow that boat's fixes, not the fleet's own start. Each fleet's 30-second placings should be taken 30 seconds after that fleet starts.

At the moment GetPlacings builds a fleet's Placings at CurrentTrack.CurrentRecord.utc, which is the time of the current track's current fix. GotoTime only navigates to IndexAt(utc), so it snaps to a fix. If the current track is Charlie in Blue, whose first fix is 10:05:00, then asking for 10:00:30 probably lands on that first fix. Red's "30 seconds" placings are then really taken minutes later. And when the index does not change, the cached placings are not invalidated either. Instead of switching the current track to a boat in each fleet, which would fire navigation events, I want the track to remember the exact time GotoTime asked for, invalidate placings, and report that time through a CurrentUtc property. Any later Navigate clears it. With no boats, CurrentTrack is null, so placings should fall back to DateTime.MinValue.

For the test, I move Alpha's 100 m time from 10:00:25 to 10:00:15, so Alpha leads Bravo at 10:00:30. Then I call GotoLast so the current track is Charlie, and check that Red's rows show Bravo going from 2 to 1 and Alpha from 1 to 2.